When the land office refuses to take something, the player sees "THE LAND OFFICE COULD NOT FILE THAT". That reads like a passing failure worth retrying, not a firm refusal. The message should say plainly that the office cannot keep it, in the same terse upper-case style.

The refusal lines sit together as public string constants on HomesteadOffice: NoDeedWords, NoDeskWords, FullWords and NotFiledWords. NotFiledWords currently says "THE LAND OFFICE COULD NOT FILE THAT". "Could not" is past tense and sounds like a one-off mishap. The refusal is probably meant as a standing answer, so I want "THE LAND OFFICE CANNOT KEEP THAT" instead.

I am changing only the text and keeping the constant's name. Code that refers to NotFiledWords then shows the new line without any edit, and the other refusal constants stay as they are. The risk is anything that compares against the old wording as a literal rather than through the constant, such as self-tests, expected-output checks or saved strings. I need to search for the old phrase and point those at NotFiledWords. A test should check that a refused filing returns NotFiledWords as its line, by reference rather than by copied text, so later wording changes don't break it.